The generated data contracts in IdaDataContract ask for class- and field-level attributes using inconsistent AttributeEnum member names: XML, SERIALIZATION, XMLSerializable, XMLELEMENT, xmlArray. Callers asking for a given attribute kind get mismatched or missing answers. Every contract should answer under one consistent set of names that match the .NET attribute each case returns.

In Ida_VMOptionValue, getClassAttribute returns the XmlRootAttribute for the "Ida_VMOptionValue" root when asked with AttributeEnum.XML. It returns SerializableAttribute when asked with SERIALIZATION. Other contracts do the same job under other names. Some use Serializable and XMLSerializable. Field lookups use XMLELEMENT for what is really an XmlAttributeAttribute, and xmlArray for an XmlElementAttribute. A caller asking for the root or serializable kind by one name gets null from classes that spell it differently. The fix is to make every switch use names that say what comes back: XmlRoot for the root, Serializable for SerializableAttribute. For this class only the two case labels change. The root name, Namespace "" and IsNullable false stay as they are, and so does the IMWS case.

The enum itself and every other generated contract must move together, or the build breaks. I also fix the testResults list type so it names IdaDataContract.JobReadinessTest, like its own List attribute. A test should check that asking for the XmlRoot kind returns the expected root, and that testResults reports the same list item type as its property attribute.